A missile or rocket with no explosion radius breaks when it lands. An ability missile that hits an enemy never damages that enemy, because nothing records what it hit. A rocket or missile that ends without any target, such as one sent to a point or one that strikes a wall, tries to damage nothing and logs an error. A missile with no radius should damage the enemy it touches. Any projectile that ends with nothing to damage should simply disappear with no error.

In both `rocket` and `AbilityMisile`, impact goes through the hit routine. It calls `Explode` when there is an explosion radius. Otherwise it falls to a bare `else` that calls `Damage` on the stored target (`Atarget` or `target`). That branch assumes a target always exists. `AbilityMisile`'s trigger handler calls `HitTarget` when it touches something tagged "Enemy" but never stores that collider. So a missile with no radius tries to damage whatever `target` already holds, probably nothing. A rocket sent with `seek` to a bare position also has no target when it arrives.

I will fix this in two places. In the enemy branch of the trigger handler, I store `collision.transform` as `target` before calling `HitTarget`, so the missile damages the enemy it actually touched. The no-radius branch becomes `else if (Atarget != null)` in `rocket` and `else if (target != null)` in `AbilityMisile`. A projectile with nothing to hurt then skips the damage and still ends the way it does today. I keep the guard inside the hit routine rather than in each caller, because several paths lead there: a wall hit, reaching a seek point, and an enemy touch.

The tests should pin down each case. A rocket with radius 0 and no target, sent with `seek`, must be gone after a short run and leave no errors. In the missile test, a third missile with radius 0 beside the enemy should take a further 50 off its health, so the total damage reaches 100 on the first frame, and the missile should be destroyed. A fourth missile with radius 0 that hits a non-enemy collider should vanish without damaging anything or logging an error.